When the sensitivity analysis page is bound for a project or scenario, it does not show all of the stored settings. The stored observation is not selected, and the sample count and objective function appear only once the resume-visibility check runs. Binding the page should show every stored sensitivity setting by itself, so the page never shows stale or default values.

Right now updateSensitivityResumeVisibility does two jobs. It toggles the resume button and its separator. It also writes the stored number_of_samples into ui_sensitivity_samples_box, selects the ComboBoxItem whose content matches the upper-cased objective_function (defaulting to "nse"), and sets ui_sensitivity_observation_selection.SelectedValue when nothing is selected. Its summary says this is there because bindSensitivityAnalysisPage leaves those values out. The cause is in the binder. The observation ItemsSource is assigned after the selection loop that reads use_observations, so that loop walks the items from the previous bind.

I will fix the binder so that the visibility method only handles visibility. I will assign ItemsSource before the use_observations branch. I will drop the stale late assignment but keep the existing assignment that sets DisplayMemberPath and SelectedValuePath. Next to the seed box, I will set the samples box and select the objective item, keeping the lower-case-stored, upper-case-listed match and the "nse" fallback. After that, the resume method loses its null-guarded block and its summary gets shorter.

One thing still needs a look. The old code selected the observation only when none was selected, and I should check that the binder's loop still selects the stored chart_name once the items are current. A test should bind a scenario with a non-default sample count, an objective function and an observation, then check all three controls without calling the resume method.